The TEA helper's Encrypt and Decrypt don't round-trip. Anything longer than 8 bytes comes back cut down to its first block, and Decrypt returns nothing useful for ordinary short ciphertexts. Any value that passes through this encryption is silently corrupted. Encrypt followed by Decrypt should return the original string at any length.

In VB the integer-division operator `\` binds looser than `*`. So in Encrypt, `(b.Length + 7) \ 8 * 8` evaluates as `(b.Length + 7) \ 64`. Wrapped in `Math.Max(8, …)`, the ReDim Preserve almost always shrinks the buffer to 8 bytes and throws away the rest of the input. Only very long inputs get more, and even then too little. Decrypt has the same problem: `data.Length \ 16 * 16 - 1` becomes `data.Length \ 256 - 1`. For any ciphertext under 256 hex characters the loop bound is -1, so no block is processed and b stays zeroed. The fix is to parenthesise the division in both places. Padding then rounds up to the next multiple of 8 bytes, and the loop walks every full 16-character block. I could rewrite this with a mask or a ceiling helper, but explicit parentheses keep the intent plain and match how the rest of the code reads.

Edge cases: an empty string still pads to one 8-byte block through the Max. A ciphertext whose length isn't a multiple of 16 still ignores the trailing remainder. The code that strips zero padding and decodes the UTF-8 after the loop probably works once blocks are filled, but it still needs a look. A test should round-trip strings of 0, 7, 8, 9 and about 20 bytes, a multibyte UTF-8 value, and one long enough to span many blocks.